The works feed pins work 5, a featured work, to the top, ahead of newer works. A freshly published work therefore appears second rather than first. The feed should show works in their natural order, with work 5 in its ordinary place and no pinned entry, so that a user's new work shows up first.

Today the feed puts work 5 first, ahead of everything else. The upload test expects the list to start with 5 and then the new work's Id, and the showcase tests expect 5 before 10, 9, 6. Work 5 probably holds the top slot because of some featured or pinned flag, and not because of its date. I want that pinning gone from the feed, so the list follows its regular order. In the showcase tests 5 then sits between 6 and 2.

I'm not adding special handling for a single "featured" slot. The feed should simply stop giving one work priority. The featured logic probably lives in the feed request or the list-building code, and I still need to check both. The tests should pin down that a newly uploaded work is the very first item in the feed. They should also pin down the full order 10, 9, 6, 5, 2, 13, 1, which stays correct after paging loads 17, 16, 15 and then 14.